The SDF_Convert reading code carries redundant conversions and throwaway allocations. A `ToString()` is called on strings, there is a `*1` multiplier, and casts are applied to values that already have the target type. A buffer is allocated and then immediately replaced. None of this changes what the code computes, but it clutters the header parsing and seek logic and makes reviewers wonder whether something subtle is intended. The code should be tidied with behaviour left exactly as it is.

The file-validation helper checks `fi.Info.FullName.ToString().Length`. `FullName` is already a string, so the `ToString()` returns the same value and can go. The element count is computed as `hdr.ncols * hdr.mrows * (1 + hdr.imagf*1)`. The `*1` does nothing, so `(1 + hdr.imagf)` gives the same count. That still doubles the size when `imagf` is 1, which matches the comment's 3x4 complex matrix holding 24 values.

In the header reader, `nam` is allocated as `new char[hdr.namlen]` and then overwritten by `bs.ReadChars(hdr.namlen)`. That first array is never used, so I declare `nam` directly from `ReadChars`. In the max-scan loop, `System.Math.Abs(a)` on a float already returns float, so the `(float)` cast is redundant. The position assignment for `br2` casts to `(long)` a sum of `bReal.BaseStream.Position`, which is a long, and `n*sizeof(float)`, which is probably an int. That sum is already long, so the explicit cast adds nothing. I'm not rewriting the `while` loop that tests `Position != startPos + size*sizeof(float)` with strict inequality; that is outside this cleanup.

Every edit here is a no-op at runtime. The types of `imagf`, `ncols`, `mrows` and `n` are what keep the arithmetic identical. If `n` is an int, `n*sizeof(float)` is still computed in int before it is widened, both before and after this change. A regression test should convert a known real file and a known complex file and compare the output byte for byte with what the current build produces. That also pins the header name decoding and the offset of the imaginary block.